Nearly every method, constructor and property accessor in the extended-events metadata reader carries an attribute that forbids the JIT from inlining it. The same attribute sits on trivial getters and setters across the file-logging options, the XEvent metadata item and the trace wizard controller. Nothing in these classes relies on stack frames or call-site identity, so the attribute adds noise, pulls in an extra namespace import, and stops the runtime from optimising small accessors. I want the reader to behave exactly as it does now, just with ordinary methods the runtime is free to optimise.

The reader wraps an IDataConnectionSupport. Its public and internal entry points are GetEvents, GetActions, LoadColumns, GetPredicateComparers, GetPredicateSources, GetTargets and GetErrorLogPath, plus the private GetPackages. Each one locks a connection or is handed one, runs a query and builds its result. Every one of them, and the constructor, is marked MethodImpl(MethodImplOptions.NoInlining). That is the only reason System.Runtime.CompilerServices is imported. None of these bodies appears to inspect the call stack or depend on its own frame, so the attribute has no visible purpose.

The fix is to remove the attribute from every member and drop the now-unused using directive. The alternative would be to keep the attribute only where it is justified. For these database-bound methods inlining would hardly ever happen anyway, since they are large and hold locks and delegates. Keeping the attribute therefore buys nothing and only suggests a constraint that doesn't exist. I'm doing the same across the related classes. FileTargetOptions has auto-property accessors marked this way. The XEvent metadata item marks its Get/Set pairs, IsDirty, IsFlagged and Reset. TraceWizardController marks all of its small getters and setters. Those tiny accessors are exactly where the attribute costs real performance.

One thing I still need to check is whether anything looks these methods up by name through reflection, or uses StackFrame or GetCallingAssembly-style logic, and expects them to keep their own frames. I should also check whether any caller-info or logging code walks the stack. If that kind of reliance exists somewhere in the project, that spot needs its own look; it shouldn't justify keeping the attribute everywhere. Method bodies, SQL text, locking and the comments about ordering stay exactly as they are. That includes the package list being read before events, built-in operators coming before pred_compare objects, and LoadColumns leaving an empty array rather than null.

Behaviour should not change, so the existing tests are the main check. They should confirm that GetEvents still returns the same definitions in order and that LoadColumns gives an empty array for an event with no fields. They should also confirm that GetPredicateComparers lists the built-in operators first and that GetErrorLogPath stays empty when the query returns no row. A build check should confirm that no remaining MethodImpl use depends on the removed import.